The DeviceIPC add-in still imports a namespace that the rest of the code base now takes from DorsaVo. Callers also cannot get its diagnosis control by type alone without supplying a description or device, which callers such as tests need.

Today the add-in pulls in Lanrovel.Engineering.Lxd.Common, while related files are moving their Lxd imports over to DorsaVo. I switch this import the same way and check that everything it used resolves from there. Creating a control today goes through the existing factory path, which ends in return null when nothing matches. Nothing lets a caller ask for a DiagnosisControl without a description or device.

I add a generic CreateControl<TAddInControlType>() constrained to IAddInControl. It compares the requested type with typeof(DiagnosisControl) and returns a new DiagnosisControl, cast through IAddInControl because C# allows no direct cast from a class to a type parameter. Any other type yields default, which is null for reference types. I still need to check whether an interface or other add-ins should carry the same method. A test should pin down that asking for DiagnosisControl gives a fresh non-null instance, and that another control type gives null.